The battle panel script, like several other UI and combat scripts, is full of redundant hops through `.transform` on things that are already Transforms. It also has `.gameObject.GetComponent` chains where the component can be fetched directly. These add noise and make the code harder to read. I want the redundant hops removed so the code reads plainly and does the same thing it does today.

In zhandouPanel several expressions route through `.transform` on a value that is already a Transform. One is `rt.transform.localPosition`, where `rt` is a RectTransform. Another is the rotation call on `zhuanquanquan`, which reads `zhuanquanquan.transform.forward`; `zhuanquanquan` is probably a Transform, since the same line calls `Rotate` on it directly. A third is `transform.Find(...).Find("grid").transform`, where `Find` already returns a Transform. Inside the grid loop, `grid.GetChild(i).transform.Find("Name").gameObject.GetComponent<Text>()` takes two detours, since `GetChild` and `Find` both return Transforms and Component has its own `GetComponent`.

For Transform and RectTransform, `.transform` returns the object itself, so dropping it changes no behaviour. The same goes for calling `GetComponent` on the Transform instead of on its GameObject. I'm not changing anything bigger, such as caching lookups or reorganising the leaderboard setup. That would risk behaviour changes in a cleanup meant to be purely mechanical. Null behaviour changes in one case. If `Find("grid")` returns null, the old `.transform` access would already have thrown, but now nothing throws until `grid` is first used, and without an enemy manager the rows are not collected. For the RectTransform, writing `localPosition` through `rt` sets the same field as before.

The same cleanup applies across the project. ZhuyePanelUI, Mediator and collisionDetection have identical patterns, and the Mediator edits also reuse the existing `superMan` local instead of calling `GetComponent<Superman>()` again. A test only needs to confirm unchanged behaviour. The kill-feed slide starts from `ImagePos`, the countdown spinner still rotates, and the leaderboard rows still bind their Name and sorce Text components.